MenuItemPlus keeps an Icon and a ShortcutText for every menu item, but neither is ever drawn, so the class suggests a feature it doesn't have. The dead state should go, and the documentation should say plainly that icon and shortcut text aren't shown, without breaking existing menu construction.

Today MenuItemPlus derives from MenuItem and its two constructors copy NewIcon into a public Icon field and NewShortcutText into a public ShortcutText field. The real behaviour comes from the base: Text and Handler, plus the Shortcut in the second constructor. The item is never owner-drawn, so the two fields are stored and never used for display. Anyone reading the class would expect icons and shortcut captions on screen.

I could make the menu owner-drawn so the icon and shortcut text appear, but that is a separate feature. Instead I'll drop both fields and say in the summary that they aren't drawn. I'll keep both constructor signatures, Tico and shortcut string included, so every call site compiles unchanged. The second constructor must still pass NewShortcut to the base, or the keyboard shortcut would stop working. I still need to search for readers of Icon or ShortcutText, since they would no longer compile. A test should build items with both constructors and check that Text and the Shortcut survive.